The Facebook button script keeps the two localization keys in fields whose names don't match the text they hold. The "login" name points at the login-complete text, and the "linked" name points at the plain login text. Rename them so each name says what it holds. The button should keep showing exactly the same text.

Right now the branch that disables the button and hides the reward text and icon looks up `fbLogin950`. That field actually holds "950.text.login.complete". The interactable branch looks up `fbLinked950`, which holds "950.text.login". The output is correct, but the names are backwards. Anyone reading the code would think the disabled state shows the login prompt. An edit made by trusting the names would swap the labels. So the fix is a rename only. I'll give the complete-state key a name that says "complete". The plain login key takes over the `fbLogin950` name, and the vague "linked" name goes away.

I'm keeping both key strings and both branches as they are. That way each branch still gets the same localized text, just through a name that matches. Because `fbLogin950` now refers to the other key, I have to update both `GetText` calls together. If I miss one, the labels swap. Both fields are `private static readonly`, so no other file should reference them, though a quick search is cheap. A test should check that the disabled button shows the "950.text.login.complete" text and the interactable button shows the "950.text.login" text.